Clipping a 2D line segment against a shape can throw an index-out-of-range exception. This happens when the computed intersections come out odd in number, or empty, where the in/out state of the endpoints says they should be even or present. That can occur with tangent or degenerate hits. Clipping should return whatever segments it can form and never crash.

The routine builds `segments` from a list of `intersections`, depending on whether `start` and `end` lie inside. With both endpoints outside, it pairs `intersections[j]` with `intersections[j + 1]` while `j < intersections.Count`. An odd count therefore reads one past the end. In the end-inside branch, the final segment always reads `intersections[intersections.Count - 1]`, which fails when the list is empty. The end-outside fallback has the same problems: it reads `intersections[0]` unconditionally, and its loop over `m` pairs `m` with `m + 1` up to `Count`.

Parity of intersections is not reliable in floating point or at vertices, so I keep the same pairing logic and make it tolerant instead of trying to enforce an even count. Each pairing loop stops at `Count - 1`, so `j + 1` and `m + 1` are always valid. Each single-index access is guarded with `intersections.Count > 0`. A trailing unpaired intersection is simply dropped. Tests should cover zero, one and odd counts for each inside/outside combination and assert that no exception is thrown. They should also check that ordinary even-count results are unchanged.